The company save routine opens a SQL connection and never closes it. When the user answers No to the duplicate-company prompt, or on other early returns, the connection stays open. Repeated saves can leak connections. The connection should always be closed when saving finishes, however it exits.

The save handler builds a SqlConnection from Functions.ADONet, opens it right away, then runs validation, a duplicate-name-and-address check, and the insert or update. It ends by closing ParentForm. On the duplicate path, answering No makes it return so the user can edit and save again, and the existing comment says plainly that the connection is left open there. Any other early return, or an exception thrown partway through, also skips cleanup, so nothing ever closes con.

I'll wrap everything after con.Open() in try/finally and call con.Close() in the finally block. That covers every return and every exception with no need to hunt down each exit. A using block would work too, but try/finally leaves the existing declaration and body as they are. I'll rewrite the duplicate-path comment to say the connection is closed on return. To test it, answer No on a duplicate and check the connection's State is Closed, and do the same after a normal save.